In the movie-maker stream editor, marking an out point before an in point assigns the resulting fragment to every stream, even streams whose checkbox is unchecked. An in-then-out pair already respects the checkboxes, so the two orders behave inconsistently. Both should add the fragment only to checked streams. Separately, when the stream list is scrolled past the first entries, the stream checkboxes should line up with the visible rows.

When a tick arrives and the last tick is an "in" with a smaller index, a fragment from that in to the new tick goes only to streams whose checkbox `_cbs[i + 1]` is checked. In the mirror case, where the last tick is an "out" and the new tick comes before it, the loop calls `addFragment` on every entry of `_streams` unconditionally. The existing comment even says so. Users who uncheck a stream expect it to be left out whichever marker they set first. So I'll wrap the out-first loop in the same `Checked` test and rewrite the comment to say a pair goes only to checked streams. The insert of the tick before the out marker stays as it is, so the in, out ordering is preserved. A test should set an out tick, then an earlier in tick, with one stream unchecked, and assert that stream gets no fragment while the checked ones do.

The checkboxes are also built at `i * 20 + 54`, ignoring `_firstStreamToShow`. I'll offset by it. For rows above the first shown stream, where `i - _firstStreamToShow` is negative, I'll park the checkbox at y = -100 so it is off-screen but still present and still readable by `Checked`.